In the AR form's selection grid, typing a quantity and pressing Enter should save the quantity and target, just as committing the edit any other way does. Under Mono the grid's rows are refilled mid-commit and left in a wrong state. The grid should stay correct and consistent.

Under Mono, the grid raises CellValueChanged while it is still committing an Enter or Tab edit. The handler in AR, and the one in projekt too, refills ListAuswahl at that point. Then the grid moves its current cell using the rows as they were before the refill. The test helper Eintippen hides this because it ends the edit with EndEdit, which is not the user's path. So I am making it press Enter through DataGridView's non-public ProcessDialogKey and then pump the message loop.

The fix goes in one shared helper that both handlers call right after their lesen check. If the cell is still in edit mode, the helper posts the work with BeginInvoke. Once the grid has finished, that posted work makes the edited cell current again and runs the handler from there. The handler returns for now.

I am not simply dropping the event in edit mode, because then the value would never be saved. The test needs a real selection first: I choose "Höhe über" and click übernehmen, then type 4 into column 6. It should check that the database holds menge 4 and soll 3.2. It should also check that the refilled grid's first row shows 1.0 in column 0 and 3.2 in column 7, and that the grid still has exactly 2 rows.